The death menu has a comment claiming that `time` (timeSinceLevelLoad) keeps rising while the game is paused because timeScale does not affect it. That is wrong, and it could lead someone to "fix" the Time Survived figure when nothing is broken. The comment should describe the real behaviour. Separately, the window-size line carries redundant casts that add noise.

In `deathMenu`, the label shows "Time Survived" from `time`. The comment above it says this is timeSinceLevelLoad and that the value keeps climbing during a pause because timeScale does not affect it. In Unity, timeSinceLevelLoad is scaled time, so it follows timeScale. If pausing sets timeScale to zero, the value stops. The comment has it backwards. I am leaving the label and how `time` is computed exactly as they are, and rewording the comment to say the value follows timeScale and therefore stops while paused. I should still check that the pause logic really sets timeScale to zero, so the new wording holds for this game.

In `OnGUI`, `windowRect` is built from `(float)Screen.width` and `(float)Screen.height`, minus twice the margin. `windowMargin` is probably a Vector2, so its components are floats, and the int minus float arithmetic already promotes to float. The explicit casts add nothing, and dropping them does not change the resulting rectangle. Neither edit changes behaviour, so a test only needs to confirm that the window layout and the displayed time are unchanged.